The same engine concepts go by several different names across the UI screens: the standard field type, the overlay sprite layer, the end-of-load call on the host, the menu "back" sound, and where the logged-in user's name and password hash come from. This makes screens hard to read and compare, and it blocks finishing the naming cleanup. The message list screen still uses the old names and will not build against the unified ones. It needs to follow the project-wide names while keeping its behaviour exactly the same: layout, loading indicator, back sound and the about-lookup request.

This screen builds its sprites in the constructor. The border and the dimmer are created with `Fields.Standard`. The loading spinner is added to `GameHost.OverlaySprites` and removed from it again in `Dispose`. Setup ends with `GameHost.Refresh()`. The menu button plays `AudioEngine.BackSample` before it switches to `GameMode.Menu`. When a lookup is forced, the request URL is built from `EndpointUrls.AboutUrl` using `UserSession.Username` and `UserSession.PasswordHash`, plus the mode and the encoded user name.

The problem is naming. Other screens write the same field enum as `FieldTypes.Standard`, as `Fields.Standard`, or under a name that is unclear. They also subscribe to key presses through different holders for what is one handler. These are being folded onto one set of names, so this screen has to move with them. Otherwise it is the one caller still pointing at names that are going away.

I could keep forwarding aliases under the old names so this file needs no edits. I'd rather not. Aliases would leave two spellings for the same thing, and that is the confusion the cleanup is meant to remove. The edits here are mechanical, and updating the call sites directly keeps each concept under one name.

A few spots need more care than a blind rename. The spinner is added to the overlay layer in the constructor and removed in `Dispose`, so both calls must target the same manager. If I move only one of them, the sprite is left behind on the overlay after the screen closes. The host call at the end of setup is renamed to `LoadComplete`. I still need to check that it does the same work `Refresh` did at that point, and is not a different lifecycle hook that fires something extra or skips something. The back sound is now looked up under `SampleMenuBack`, and I should confirm it resolves to the same sample as before. For the lookup request, the user name and password hash now come from `ConfigManager`. I need to make sure those hold the same session values that `UserSession` held, because the `string.Format` arguments must keep the same order and meaning for the endpoint to keep answering.

Outside this file, every other user of the old names needs the same treatment: the lobby, the mod-select and main-menu screens, and probably more. The project only builds once none of them refer to the old names, and a search for each old identifier will show what is left. The layout numbers, depths and colours in this file stay as they are.

For verification, the first check is that the whole project compiles with no references left to the retired names. After that, a test should confirm the following. Opening the screen shows the border and the dimmer in their usual places. The spinner appears on the overlay and is gone after the screen is disposed. Clicking the menu button plays the back sound and returns to the menu. A forced lookup sends a request whose URL carries the current user name and hash in the same positions as before.